When a scanned pair in CanonScanImages has only one side, the front or the back, matching documents against pairs fails. FullName is read on the missing side and throws. Single-sided scans need to match on the side they do have, so their files can be handled like full pairs.

The loop over documents collects each document's field values as filePaths. It skips documents with no fields. It then looks for the first pair in CanonScanImages whose Front.FullName and Back.FullName are both among those values. When a pair lacks a side, Front or Back is null, and reading FullName throws. So a single-sided scan makes the search fail instead of being matched. The existing comment even records this behaviour. I want a missing side to count as satisfied and a present side to still be required in filePaths. That means guarding each clause with a null check rather than filtering half-pairs out or catching the exception. Filtering would leave single-sided scans never matched, and catching would hide the problem.

One edge case is a pair where both sides are null. It would now match any document with fields, so I should probably check whether such pairs can exist. The code that follows a match, which deletes files and removes the pair, probably also touches Front and Back. That still needs a look for null handling. A test should cover a front-only pair, a back-only pair and a full pair. For each, it should check that a document listing only the present paths matches, and that a document missing a present path does not.